The method that builds the table style for the dgEnterprise grid names its style variable dayOfWeekTableStyle. The name looks carried over from unrelated day-of-week code and misleads anyone reading or changing the enterprise grid setup. The variable should be named for what it styles, and the grid must look and behave exactly as it does today.

The method gets a Graphics object from dgEnterprise, then builds a DataGridTableStyle and sets its MappingName from the TableName of the DataTable bound as the grid's DataSource. It goes through the columns, and for the column at index 2 it marks the column style ReadOnly, adds it to the style's GridColumnStyles and adds its width to a running total. It clears dgEnterprise.TableStyles before setting the MappingName, and after the loop adds the new style. The only problem is the local variable's name: nothing in this method deals with days of the week, so the name points readers to the wrong concept. A related file is getting a similar tidy-up, where anonymous number names become descriptive ones.

I am renaming the local to enterpriseTableStyle at its declaration, the MappingName assignment, the GridColumnStyles.Add call and the final TableStyles.Add. It is a local rename, so behaviour does not change: the same column is added and the same mapping is used. The only risk is missing one of the uses, and the compiler will catch that. No new test is needed beyond checking that the enterprise grid still shows and sizes its column as before.